When a default-button value is present, it gets wrapped as a one-element segment, but that wrapped result never replaces the stored DefButtons value. Later steps therefore still see the raw, unwrapped value. The stored default-button variable should hold the segment-wrapped form so that everything downstream sees a consistent shape.

In case 3427, the code looks up DefButtons, conses it onto nil with cross, and passes the result to the Segment function. It then assigns the outcome only to returnvalue. The comment says the value "is rewrapped", and the neighbouring case 3428 turns a null DefButtons into an empty segment. The intent is clearly that DefButtons itself ends up holding a segment, yet nothing writes it back. Any later lookup of Symbols.DefButtons probably still gets the bare value.

The fix is to wrap the existing computation in env.setVariable on Symbols.DefButtons. I'm assuming setVariable returns the assigned value, so returnvalue stays what it was; that still needs a check. Case 3428 should be looked at the same way, to confirm it also stores its empty segment. A test should evaluate a form with a non-null default button and assert that DefButtons afterward holds a one-element segment, not the original value.